The test ItemsRule_RefusesMissingOrDuplicateEmployee_ButNotItsOwn does not check what its name promises. The existing items-placed rule it sets up does not line up with the rule in the scene. So the "not its own employee" case is probably never really exercised. The test should genuinely cover that case.

The test builds a scene with TestHelper.NewScene(2, GSTR_eVACoreRuleType.bItemsPlaced, 1). It then makes an existing GSTR_VACoreRuleItemsPlaced through rule(GSTR_eVACoreRuleType.bItemsPlaced, 0, 0.1f), gives it EmployeeId "E01", and pushes it with view.SetVACoreRule. After that, under a ModalAnswer, it checks that a missing or duplicate employee is refused while the rule's own employee is accepted. The second argument to rule is 0 now. The scene's last argument is 1, which probably marks the rule slot or id the scene edits. If so, the prepared rule is a different rule from the one being edited. Its "E01" then counts as a duplicate from another rule, and the "but not its own" part never runs as named.

I only need to change the test data: passing 1 to rule lines the prepared rule up with the scene's rule. Both the duplicate and the own-employee branches should be reached through the same "E01" check. I should still look at what rule's second parameter means and how NewScene uses its last argument before I rely on this reading. No production code needs to change.